In the Murasama HUD decay code, the local `decayPerSecond` holds the decay for a single frame, not per second. A comment has to warn readers about this. The variable should be named for what it holds so the code reads correctly without that caveat. Behaviour must not change.

When charge is above zero, the code takes `animComp.customHudChargeDecay`, a per-60-fps-frame amount. It scales that by `Time.deltaTime * 60f` and subtracts the result from charge, clamping at zero with `Mathf.Max`. The result is the amount to remove this frame. It is stored in `decayPerSecond`, so the comment opens with "Despite its name". A misleading name plus a comment apologising for it is worse than a name that is accurate. Someone skimming the code could easily treat the value as a rate and multiply by deltaTime a second time.

I'll rename it `decayThisFrame` and drop the "despite its name" clause. I'll keep the explanation of the 60-fps scaling and the example that 0.002 gives about 0.12 per second. The arithmetic, the clamp, and the `charge > 0` guard stay exactly as they are, so the only check needed is that it compiles and the decay looks the same in game. This fits the wider pass renaming vague locals such as `fIdx` to `facingIndex`.